On the battle ready screen, each row in the set bonus list has a help button. Nothing covers what happens when a player taps it: no test checks that the set's tooltip opens and names the set and what it gives. Tapping the Vanguard row's help should show a tooltip with the set's name and its effect ("Damage up when both fight together."), and closing it should return to the screen. Without a check, a broken or empty tooltip goes unnoticed.

The test that covers the ready screen's buttons already waits for a BattleReadyExtendSetEffectItem and checks that its _labelName reads "Vanguard". It then reads the set button's count and the state tip's help text. It never presses the row's help, so the tooltip that OnClickHelpTooltip opens is untested. In the host setup, ReadyWindowParts builds the set bonus list but gives it no set tooltip. The tooltip is found by name, so it has to exist as a child of the ready window. That means the host also needs a DeckSetTooltip named "TeamSetEffectTooltip", added hidden beside the set effect grid and registered with Found.

In the test, right after the set's name is checked, I call _set.OnClickHelpTooltip() and then look up the DeckSetTooltip with LobbyStart.Find. I assert its _labelName and _labelValue together, joined by a space, as "Vanguard Damage up when both fight together.". One string comparison pins both the name and the effect text. I could assert each label on its own, but that adds little. Then I call OnClickClose so the tooltip is gone before the rest of the test checks the button count and the state tip. An open tooltip could probably get in the way of later finds or taps.

The test's summary should say that the set's help names what the set gives. The host method's comment should mention the set's tooltip next to the set bonus list. I should still confirm that OnClickHelpTooltip fills the labels synchronously, so the assertion doesn't need a RunUntil wait.